The Debris helper takes its chunk lifetime in a parameter named `k`, and its doc comment refers to "k seconds" as well. The name says nothing to a caller or reader. It should say that it is the lifetime, so calls and docs read clearly. Behaviour must not change.

Debris flings `count` rock chunks of about `size` out from within `radius` of `at`, at up to `speed`. Each chunk's life is set by multiplying `k` by a random factor in 0.9 to 1.5. The summary says "living about k seconds". Every other parameter is descriptive, so `k` looks like a leftover constant name. It makes it unclear whether the value is a lifetime, a scale or a falloff. I am renaming it to `life`, which matches the `f.life` field it feeds. I am also updating the summary to match. This is part of a broader cleanup of cryptic local names in other helpers. The logic stays identical.

Positional callers are unaffected. Any caller that passes the argument by name as `k:` would stop compiling, so I still need to search for named uses. The parameter now shares its name with the field `f.life`, but `f.` qualifies the field, so there is no shadowing issue. No behavioural test is needed. A build that compiles all callers is sufficient.